The PID view model's validation setup no longer builds. Its range rules for the P, I and D gains and for the cut-off frequency pass their bounds under parameter names that the shared rule helper no longer accepts. The build needs to succeed again, with the same limits as before: gains are zero or more with no upper bound, and the cut-off frequency must lie in 0 to 5000.

In AddValidationRules, this view model registers four range rules through Rules.AddRange, naming the bounds with minValue and maxValue. The shared AddRange helper in the other library now takes its bounds as from and to, so these named arguments probably no longer compile. The gain rules in the other PID view model and the offset and scale rules in the input-conditioning view model use the same call form, so they need the same rename. I am keeping the named form rather than switching to positional arguments. Names keep the lower and upper bound from being swapped, and they read clearly next to the property-name and localization arguments.

The values themselves must not change. The gains stay at 0.0 through double.PositiveInfinity and the cut-off frequency stays at 0 through 5000, with the selector lambdas on _pGain, _iGain, _dGain and _cutOffFrequency left as they are. The comment above the rules still describes these limits, so it stays. I still need to check whether the helper treats both ends as inclusive, since nothing here changes that. A test should confirm that 0 and 5000 are accepted for the cut-off frequency, that a negative gain is rejected, that a value above 5000 is rejected, and that a very large gain passes.